The warp/accelerator dolly zoom on the follow camera is asymmetric. It starts on an active accelerator or on a warp that has run past the smooth time, but it stops only when accelerator time is exactly zero. That ends the effect mid-warp and can leave it stuck if the timer undershoots zero. The zoom should stay on while either condition holds and end once neither does.

In `UpdateDollyZoom`, the start check is `acceleratorTime > 0 || warpTime > WarpAcceleratorDollyZoomSmoothTime`. The stop check is only `acceleratorTime == 0`. During a pure warp, accelerator time is probably already zero, so the effect goes active and then stops later in that same update. If the accelerator timer steps below zero instead of landing on it, the exact-equality test never fires and the zoom stays stuck. The fix is to make the stop condition the logical negation of the start condition: `acceleratorTime <= 0 && warpTime <= WarpAcceleratorDollyZoomSmoothTime`. I'd rather not add special-case clamps. With the negation, start and stop can't disagree, and there is no gap where both or neither apply.

The sibling `CameraFollow` class has the same stop logic and needs the same fix so the two cameras behave alike. I'll also update the comment that says only accelerator time stops the effect. A test should cover three cases. First, a warp alone beyond the smooth time keeps the effect active. Second, a negative accelerator time with no warp stops it. Third, warp time exactly equal to the smooth time doesn't start the effect, and stops it if it is already running.